The unqualified `Utils.Instance` calls used to parse typed or imported numbers no longer resolve cleanly to the shared Evnovo helper. Probably another `Utils` is now in scope. This touches the IOF import and several forms that read bibs, cards, control codes and race numbers. Every such call should reach the Evnovo helper again, with the same fallback behaviour as before, so the project builds and parses input consistently.

In this import class, `Utils.Instance.ConvertTo` parses several values. It reads the number typed at the prompt, with a fallback of -1 so the loop shows "Numero non valido." and asks again. It also reads the person's bib, control card and organisation id, each with a fallback of 0. The name `Utils` is unqualified, so the compiler binds it from whatever is in scope. My working guess is that a second `Utils` is now visible somewhere in the project or its imports, which makes the reference ambiguous or points it at the wrong type. I still need to confirm where that second name comes from. The same pattern appears across other forms: FrmModifica, FrmCercaFiltroWeb, FrmCambiaTempoPunto, FrmCercaAtleta, FrmLanterne, a bib-range print form and a part-number prompt. One of them writes it in lowercase as `utils`, which VB accepts, so that spot has the same problem.

I could rename the other type or add a per-file `Imports` alias. Renaming reaches into code I don't own here, and an alias hides the choice at the top of each file. Writing `Evnovo.Utils.Instance` at each call site is explicit and leaves no doubt about which helper runs. The arguments and fallbacks stay exactly as they are, so the behaviour does not change. A test should check that the project builds. It should also check that a non-numeric bib or card imports as 0, and that a non-numeric race number at the prompt comes back as -1 and asks again.